Several methods use generic local names such as str, argD and strL, which hide what each value holds. In the nested message-body reader and the client-setup checklist save, give these locals names that describe their contents, so the code is easier to read, with no change in behavior.

In GetNestedBodyParts, a local named str holds the result of DecodeBase64String, and argD holds a copy of parts.Body.Data. The copy exists because DecodeBase64String takes its argument by ref, and a property cannot be passed by ref. After the call, the copy is written back to parts.Body.Data, and the decoded text is appended to strL. I rename str to decoded and argD to bodyData so the flow reads on its own. I keep the copy-then-write-back shape because it is what makes the ref call compile. I leave strL and the method signature alone. The checklist save method has the same kind of problem: str is the "user - timestamp" stamp it writes into each by* field. Naming it editStamp makes those assignments self-explanatory.

This is purely a renaming, so nothing observable should change. The null guard on parts.Body uses a non-short-circuit &, and the comment above it mentions that a null Body throws. That is a separate question and deserves its own look, not a quiet fix folded into a rename. Any test should pin down that decoded nested bodies still concatenate in the same order. It should also confirm that Body.Data still ends up holding whatever DecodeBase64String leaves in its ref argument.